Long drawing sessions steadily use up GDI+ resources. Every drawing call (rectangles, ellipses, curves, polygons, pies, lines, arcs, Béziers, text) creates a new pen or brush, and text calls also create a font and string format. None of these are ever released. Re-initializing the board leaves the previous bitmap and graphics object alive, and the bitmap export routine holds its objects too. Scripts that draw many shapes or re-create the board repeatedly can end in out-of-memory or GDI handle errors. Output must look exactly as it does now, with these resources released promptly.

Right now every drawing method builds its pen inline as new Pen(new SolidBrush(Color.FromArgb(Temp[0],Temp[1],Temp[2])),PenWidth). That creates two unmanaged objects per call, and neither is disposed. The fill methods do the same with a bare SolidBrush. The text-drawing method creates a Font, a StringFormat and a SolidBrush and drops all three. The text-measuring method already disposes its PrivateGraphic and PrivateBitmap but not its FFormat or CurrentFont. Only the finalizer ever reclaims these, and GDI handles run out long before the managed heap feels any pressure. That is the cause of the failures.

For the pens, I'll use the Pen(Color, float) constructor instead of wrapping a throwaway SolidBrush. It draws the same solid pen and removes one allocation, so there is only a single object to put in a using block. Brushes, fonts and string formats each get their own using. I considered caching a pen and a brush as fields and only changing their colour and width. But every call brings its own colour and width, and a cached object would need its own lifetime handling when the board is replaced. Short-lived objects in using blocks are simpler and match how the methods are written. The colour conversion stays untouched, so Temp[0], Temp[1] and Temp[2] are read in the same order and pixels come out the same.

In the text method, the using blocks need to be nested, because DrawString needs the font, format and brush together. The BitConverter conversion can move inside the outer block without changing behaviour. In the measuring method, adding FFormat.Dispose() and CurrentFont.Dispose() next to the existing Dispose calls is enough. There, TextSize has already been read into Width and Height before anything is released.

Re-initialization is the trickier case. The initializer assigns new objects to the bitmap and graphic fields, and the old ones are simply lost. I'll keep references to the old objects first and dispose them only after the new bitmap and graphics object are fully set up, just before returning true. If creating the new board throws, control goes to the catch before those Dispose calls run, so nothing gets disposed on that path. Releasing the old objects up front would be worse. A failed allocation would leave the fields pointing at disposed objects, and the next draw call would throw. The null-conditional calls cover the first initialization, when both fields may still be null. The graphics object goes before its bitmap, since it draws onto that bitmap.

The export routine in the other file builds its own output bitmap, graphics, brushes, pen, font and format. It gets the same treatment. The border pen and brush are released once they have been used. The save is wrapped so the remaining objects are released in a finally, even when writing the file fails because of a bad path or a locked file.

Tests should check two things. First, calling each drawing primitive and the text methods many thousands of times does not raise the process's GDI handle count without bound. Calling the initializer many times in a row should behave the same way. Second, the pixel output for a given set of calls matches what the current code produces, including the pen colours and widths. It is also worth checking that drawing still works right after a re-initialization, which shows the live graphic field was not disposed. A save to an unwritable path should still raise an error without leaving the export's objects alive.